When a scene change is requested with bgmRestart set to false, no BGM change is made at all, even if the requested track differs from the one playing or nothing is playing. The new scene then comes up with the wrong music or in silence. The flag should only mean "don't restart the same track."

Right now SceneUtil decides what to do with the BGM only from bgmRestart. In both branches, whether the SoundManager IsPlay or not, a false flag skips the fade-out/fade-in entirely. The caller passes a bgmName, so the real intent of false is "keep the current track going if it's already this one." Instead it acts like "never touch the music," which leaves the previous scene's track playing, or leaves silence.

The fix is to widen the condition in both branches to bgmRestart or bgmName not equal to SoundManager's CurrentBgm. That keeps the existing fade logic and only changes when it runs. I should check whether bgmName can be null before calling Equals on it. If so, it needs a guard. A test should change scenes with restart false to a different track and assert that the scene arrives with the new CurrentBgm. The existing same-track case should still not restart.